Several things in the posting code misbehave around eligibility responses. When the earlier payer lookups find nothing, the last fallback lookup against the insurance company table does not return a payer name. Writing the request log row does not supply every value its statement needs, so the row is not recorded reliably. Worst, the logged eligibility message is backwards: an active response is recorded as "Eligibility Not Active" and an inactive one as "Eligibility is Active". Staff read these messages to decide coverage, so the wording must match the status, and the payer name and log row must be recorded.

The payer-name routine tries a few lookups in turn and ends with one that passes "insuranceco.insconame" and "insuranceco.INSMEDICAREID" to GetPayerByInsuranceID. The earlier calls pass plain column names such as "INMFGBILLNAME" and "INSMEDICAREID". GetPayerByInsuranceID probably builds its query against a single table without that table prefix, so the qualified names fail to resolve and the fallback finds nothing. I will pass "insconame" and "INSMEDICAREID" the way the other calls do. I still need to look at GetPayerByInsuranceID to confirm how it uses these arguments.

The command that writes the request log only binds @ModifiedUserID and @ModifiedDate before ExecuteNonQuery. The statement probably names more parameters: the appointment, patient, insurance code, a calculated appointment id, the case, and the status, check and company columns. I will bind the appointment and case values from practice.ActiveRequest. PatientID and InsuranceCode can be Nothing, so I will send DBNull.Value in their place. The status, message, check date, check id, comm id and insurer id belong to the status row written later, so here they get DBNull.Value, set in a short loop. I need to read the SQL text to check that the names and their order match these.

The main bug is in the status message. FindStatusFromEB03 returns 1 for EB codes "1", "2", "3", "4" and "6". It returns 0 for "5", "7" and "A", and STATUS_PENDING for an empty code. Its summary and the notes inside the Select Case call 1 "not active" and 0 "active". The code that writes the message also treats 0 as active. Together they give 0 as the active value and 1 as not active, and the message prints the same. The fix that fits how the codes are grouped is to keep the return values and correct what they mean. Now 1 means "Eligibility is Active" and 0 means "Eligibility Not Active". The summary and the notes in the Select Case will say the same, so readers are not misled. Changing the return values instead would alter anything else that reads the integer, which I would rather not do.

The other branches stay as they are. A -1 with an mERXchg present still goes down the AAA path. The comment above still holds: "Eligibility Request" remains only when the status is neither 0 nor 1 and no AAA text replaces it. An empty service list still gives -1.

A test should check that a response whose first recognised EB code is "1" logs "Eligibility is Active", and that one with "5" or "A" logs "Eligibility Not Active". It should check the priority too: a type "30" service decides before a "UB" one. A response with no recognised codes should keep the earlier text. The log insert should run when PatientID or InsuranceCode is empty. The payer-name fallback should return a name from insconame when the earlier lookups come back empty.